OpenFileSpec is a plain settings holder (default extension, title, filter, check-file-exists), yet it carries designer-style plumbing it never uses: a private components container and a second, container-taking constructor. It should shrink to a simple parameterless component that only sets its defaults.

Right now OpenFileSpec builds a private components Container in InitializeComponent and disposes it in a Dispose override, but nothing is ever added to that container. The only other thing the parameterless constructor does is call SetDefaultValues, which sets DefaultExt, Title and Filter to empty strings. The IContainer overload also registers the instance with an owning container so its disposal follows the owner. That is leftover designer scaffolding, and it hides how simple the class is.

I fold the defaults into a single parameterless constructor and drop the components field, InitializeComponent, the Dispose override and the container constructor. Disposal then falls to LocalizableComponent. The properties and their attributes stay as they are. Before I remove the overload, I still need to find callers that pass a container, probably designer-generated form code, and switch them to the parameterless constructor. A test should check that a new instance has empty DefaultExt, Title and Filter.